The cooking pot menu leaves out meal recipes. A meal is its own recipe kind, separate from ordinary cooking recipes, so the pot's list filters it away, and a meal cannot be chosen there or shown in the detail pane. Meals should appear in the pot's list next to the cooking recipes, and they should be selectable and craftable at a lit campfire or stove. The other crafting menus should list exactly what they list today.

The menu decides what it lists by comparing each recipe's Kind with the menu's own _kind, in two places. The recipe loop filters Recipes.All on r.Kind == _kind, then sorts locked recipes last, affordable ones first and the rest in between. The detail pane shows the chosen recipe only when Recipes.Get(_chosen) has a matching Kind. A recipe of Kind.Meal never equals Kind.Cooking, so the pot menu drops meals from the list, and a chosen meal would show a blank detail pane.

I'll put the test in one private predicate and use it in both places, so the list and the detail pane can't disagree again. A recipe is listed if its kind matches the menu's kind, or if the menu is the Cooking one and the recipe is a Meal. The rule stays one-way: the pot takes in meals, and no menu with _kind set to Meal is expected. The Crafting and PartCrafter menus keep the plain equality, so their lists don't change.

Listing meals isn't enough on its own. The crafting component's station check and its "why locked" message also have to treat Kind.Meal like Kind.Cooking. Otherwise a listed meal shows as locked with the "made in a machine" message. Both have to mean being at the cooking pot. A test should open the pot at a lit campfire and check that a meal recipe appears in the list, can be chosen and shows its details, and that the plain crafting menu still leaves meals out.